Actions attached to an import directory cannot find the server configuration they belong to. They ask their owning collection for the server config and get null back. As a result, features that need server-wide settings from inside an import job's actions fail or fall back to defaults. After a config is loaded, cloned or edited, an import directory and its actions should resolve to the owning server config.

ImportDirCollection already knows its ServerConfig through ParentConfig, but an individual ImportDir has no link back to the collection it sits in. The action collection's GetServerConfig currently returns null even when it has a parent. I plan to have it delegate to that parent. For the delegation to mean anything, ImportDir has to implement IAssociatedServerConfig and answer with its collection's ParentConfig. I'll keep a back-reference to the collection in a [NonSerialized] field so it stays out of binary clones. I'll fill it in from an InsertItem override on the collection. That covers Add, Insert and XML deserialization, which probably goes through Add. Setting the link in the ImportDir constructor would not work, because the item doesn't know its collection yet.

There are edge cases. An ImportDir that is not in any collection, or a collection whose ParentConfig is unset, should return null rather than throw, so I'll use the null-conditional operator. Replacing an item through SetItem doesn't set the link. Removing an item leaves a stale link. I should check whether those paths matter. A test should reload a server.xml and assert that the first import directory's Actions resolve to the exact reloaded ServerConfig instance.